TextMeasure.TruncateToWidth takes a pile of optional switches (ellipsis, reset, keepAnsi, pad, wholeLine), and callers combine them differently. The same overlong line gets cut differently depending on the component. Truncation should behave one consistent way, and callers should not need to pick flags.

Right now Box truncates an overlong title with ellipsis: false. Its last-resort row guard passes reset: true so colours do not spill past the cut. FlatPanel, Markdown, Editor and ConversationViewport each pass their own mix of keepAnsi, pad, wholeLine, ellipsis and reset. These drifting flag sets are why output differs from one component to the next. Only two callers, FlatPanel's title and Editor's completion label, truncate to one column less and append "…" themselves, and only FlatPanel adds a reset. So a single behavior with no flags should serve everyone: keep ANSI, turn a wide character that straddles the edge into a space, and probably add no ellipsis. I call TruncateToWidth with just the text and width, here and at every other call site.

In Box I still need to check two things. The guarded row must still end without leaking colour, because the comment relies on that and the reset flag goes away. The title measurement must still feed the dash and title layout correctly. A test should pin down three things. A truncated title and a truncated row never exceed the given width. A straddling wide character leaves the width exact. Styling does not bleed past the truncated row.